The Transformation module no longer builds against the updated RecoStar and DrabeTix data libraries. The RecoStar global functions are now reached through a different namespace, and the image resolution values no longer convert to float implicitly. The module needs to compile and keep working: it sets the RecoStar library path at startup and shuts RecoStar down on termination.

Right now this class points RecoStar at the DSE\bin folder through RecoStar.GlobalFunctions.ChangeLibraryPath. In RecostarTerminationHandler it calls an unqualified GlobalFunctions.Shutdown. With the new RecoStar assembly, GlobalFunctions sits under RecoStar.Runtime, so both calls stop resolving. I'll write the full name RecoStar.Runtime.GlobalFunctions at both call sites rather than add a using. The file already uses a qualified RecoStar prefix, and a using could clash with the DrabeTix.Runtime name, which the module probably imports elsewhere. Full names keep it unambiguous. The shutdown handler goes on ProcessExit or DomainUnload depending on the domain, and that wiring stays as it is.

Other spots in the module need changes too. XResolution and YResolution now need explicit float casts in the PointF construction. The component file's Transformation name now resolves to DrabeTix.Data.Xml.Transformation through an alias. A test, or at least a build plus a smoke run, should show that the module loads, that the library path is set before first use, and that Shutdown runs without error when the process exits.